The alliance member menu throws a null-reference error when a member has no location set. This happens because the Send Resources and Send Reinforcement buttons read the member's location point to compare kingdoms. Members without a location should not crash the menu. For such members, both buttons should show as disabled.

Right now, in the SendResources and SendReinforcement cases, `_isEnabled` compares `CoreBase.Game.User.CurrentCity.KingdomId` with `_allianceMemberData.User.Location.Point.Z`. That dereferences `Location` unconditionally. A member whose `Location` is null, probably someone without a placed city, makes the whole enable check throw. The sensible meaning is that a member with no known location can't be in our kingdom, so both actions should be off. I'll add a null check on `Location` ahead of the kingdom comparison in both cases. Short-circuit evaluation then leaves `_isEnabled` false and skips the market lookup that runs under `if (_isEnabled)` in the resources branch.

I considered whether `Point` or `User` could also be null, and that still needs a look. Here I guard only the `Location` case. A test should build a member with a null `Location` and assert that both buttons come out disabled without throwing. It should also confirm that same-kingdom members still enable as before.